Several fragments compute the page count for paged results in cluttered ways. The null check on the paging info is repeated inside a block that is already guarded, and the count is bumped with a pre-increment inside a ternary that also assigns it. The arithmetic should stay the same, written plainly and the same way in every fragment.

Inside the `if (pagingInfo != null)` branch, `_pageCount` is first set with `pagingInfo != null ? ... : 0`. That inner check can never be false, so the 0 fallback can never be reached. The next line assigns the result of `++_pageCount` back to `_pageCount`. This works, but it both mutates and assigns the same field, which is confusing. I'll drop the redundant check and write `_pageCount + 1`. The other fragments do the same calculation, so they get the same cleanup, including the one using `result?.` and `?? 0` under a `result != null` guard.

The results must not change. Integer division still truncates, so 25 total with 10 requested gives 2, and a remainder still adds the partial page to give 3. A test should pin an exact multiple, a remainder case and a total smaller than the page size. A `RequestedCount` of zero still throws, and that needs a separate look.